The tool controller that builds the on-screen HUD controls is hard to read. Its locals carry meaningless names like x, num, num2, gameObject2 and gameObject3, and some statements are redundant: scale and spacing start at values that are overwritten at once, and a cast repeats the type GetComponent already returns. Anyone changing a layout has to trace each variable back to its prefab to know which control it is. Please give the locals names that say what they hold and drop the dead or redundant bits. Behaviour must not change: the same controls, the same order, scale and positions.

Today the activeCharacter setter saves the outgoing character in a local called x, swaps in the new one, rebuilds the tools with UpdateTools, and only then calls didDeactivateCharacter on the saved one. Each builder, ScrollWheel, PaintButtons, BlockButtons, BlockButtons2, CraneButtons and BigBall, instantiates prefabs from the HUD/controls folder into gameObject, gameObject2 and gameObject3, parents and places them, and appends them to toolHolders. The logic is all fine. The problem is that the names say nothing about which control is which.

I'll name each local after the prefab it loads: ball, cubeButton, stretchWheel, paintButton, toggleButton, walkButton, jumpButton, lever, craneButton. BlockWalkButton and WalkButton both become walkButton, which is fine because they live in different methods. PaintBallToggleButton in BigBall becomes toggleButton. The loop variables over toolHolders become toolHolder, and the HUDModuleBase pulled from each holder becomes tool, which matches the tools list it goes into. x becomes previousCharacter. In GetTools the array becomes result.

In UpdateTools, num and num2 start at 0.15f and 0.5f and are overwritten before they are read, so those starting values are dead. I'll declare scale and spacing directly from Screen.width divided by 4000f and 1200f. Dropping the explicit float cast on Screen.width is safe because an int divided by a float literal already divides in float. In GetTools, the trailing "as HUDModuleBase" on GetComponent<HUDModuleBase>() is a no-op, and a null from a holder without that component stays null either way. I'm leaving the "as GameObject" on toolHolders[i] alone for now; whether it is redundant depends on how toolHolders is declared, which I should check before touching it.

One alternative the code itself suggests is merging the builders, since they repeat the same instantiate-parent-position steps. I'm not doing that here. Holder order matters: acceptTouch asks tools in list order, and PaintButtons deliberately adds the paint button before the ball so it gets the first chance at a touch. A pure rename keeps every Add call in place and in order, so that ordering cannot slip. A helper is a separate change that would need its own review.

The edge cases come down to order and timing. previousCharacter must still get didDeactivateCharacter after UpdateTools, and only when it is not null. The positions the builders set must still be multiplied by spacing afterwards, and any scale a builder sets, such as the cube button's or BigBall's ball's 0.3f, must still be replaced by the uniform scale. The HideAndDie SendMessage loop and DeactivateTools only change their loop variable name. The matching touch-side code gets the same treatment: pickCharacter's hit list and closest distance get real names, and float.MaxValue replaces the literal it equals, 3.40282347E+38f. The per-character Character lookup in the start-up loop is never used, so it goes.

For tests, I want to pin down that each character mode yields the same holders in the same toolHolders order. The tools list should follow that order and skip holders without a HUDModuleBase. Every holder's localScale should equal Screen.width / 4000 times Vector3.one, and its localPosition should be the builder's value times Screen.width / 1200. GetTools should return one entry per holder, with null where there is no HUDModuleBase. Switching characters should call willDeactivateCharacter on the old one before the tools are rebuilt and didDeactivateCharacter after.